A machine's level and xp are not reliably shown on its lobby tile, and after playing, the tile does not reflect the machine's new level. The tile and the in-machine level bar should show the same level and xp for that machine, also right after a level-up.

Today MachineLevelingDisplay fills in the level only from DoUpdateDisplay, where DoMachineLevelDisplayStuff looks up the definition through displayRoot.MachineName. When the tile is refreshed because its button state changes, for example on return to the lobby, nothing recomputes the level, so stale values stay on screen. The lookup also depends on displayRoot being set up with the right name. I will override onUpdate to run DoMachineLevelDisplayStuff with a null payload. I will also key the lookup on the display's own machineName, so neither path needs displayRoot or a payload. I still need to confirm that nothing in the method dereferences machineInfo. The MachineLeveling callback can fire later, so the refresh happens both immediately and in onMachineLeveling.

A related edge case sits in MachineLeveling. In the lobby, before any machine has been played, Game.levelName is empty. The bar should then skip its quick update rather than look up an empty machine. A test should set ReelsOne 5 xp short of level 2. It should check that the tile shows level 1 at 99.00%. After one losing spin on the staff device, the bar should show level 2 at 1.50% with LevelUpGlow, the lobby tile should then show the same values, and no exceptions should occur.